Several query builders in this class library paste request values directly into SQL text. That includes the member number list, sort column and direction, paging numbers, svcunit_code, payment amounts, and column names and values in the generic update routines. An unexpected value can break a statement or change what it does. Each of these inputs should be checked or quoted for its kind, so only well-formed values reach the database. Separately, the follow-up SMS service registration currently runs even when the application step has already failed. It should run only when that step succeeded.

Today the WHERE builder puts sMem_no into an IN list after only AddQuotation, which doubles quotes but does nothing for an unquoted context. The ORDER BY builder accepts any non-blank orderby__ordname and appends orderby__ordtype verbatim. The paging builder treats page__lines and page__pg as plain strings. Across the application, extension and conversion paths, svcunit_code is concatenated with no quotes at all, and one INSERT uses AddQuotation without surrounding quotes. inst_amt and pay_amt also go into INSERTs as raw strings. None of these spots is protected by the statement's structure, so whatever the request carries becomes part of the SQL.

I want the smallest fix that matches each value's kind. Switching everything to parameterized commands would be cleaner, but the DbUtil helpers all take finished SQL strings, so that is a much larger refactor. Instead, mem_no keeps only digits and commas. The sort column must look like a plain identifier, and the direction must be asc or desc, ignoring case. Anything else falls back to the existing default-order branch, and a bad direction just becomes empty. For paging, page__lines must parse as an int or the method returns strMakeLimit unchanged, and a page that does not parse or is 0 becomes "1". svcunit_code becomes a quoted literal escaped with AddQuotation. The amounts go through hData.GetNumeric with a default of 0, which I expect already exists on the data holder and needs a quick check.

Quoting svcunit_code changes an integer-looking comparison into a string comparison. If the column is numeric, SQL Server should convert the literal implicitly, but I should confirm the column type so existing lookups still match. A mem_no made only of stripped characters leaves "IN ()", which is a syntax error and not a wider match. That is acceptable, but worth knowing.

In the two generic update routines, the type chain handles the date type and possibly others, but a value of any other type falls through and lands in the SET clause unchanged. I am adding a final branch that quotes and escapes it. I also require the column name sCol to be a plain identifier and throw "수정할 항목명이 올바르지 않습니다." otherwise. Callers that currently pre-quote string values would end up double-quoted, so the callers of these routines still need a look.

The SMS step after a new application checks pay_method, pay_amt and bIsFree, but never procRtnInfo.IsError. A failed application can therefore still call clsDirectSMS.AddSmsService. Guarding the whole condition with !procRtnInfo.IsError fixes that without changing the existing payment logic inside. Regex is new to this file, so the System.Text.RegularExpressions using directive probably needs adding.

Tests should cover several cases. A mem_no with letters or quotes must come out as digits and commas only. A sort column with spaces or symbols must produce the default ordering, and "DESC; x" must drop the direction. Non-numeric page__lines must yield no limit, and a page of "abc" or "0" must act as page 1. A svcunit_code containing a quote must not break any SELECT or INSERT. Non-numeric amounts must be inserted as 0. An update with a bad column name must throw. An application that fails must not trigger the SMS registration.